Verification results come back as a bare IVerificationResult, so every caller has to type-test against SuccessResult, ErrorResult and the individual failure classes to find out what happened. It is easy to forget a failure kind, and nothing flags it when a new kind is added. The SuccessResult docs also talk about comparing against shared VerificationResult fields as a reference point. Callers need those shared instances, one per outcome, and a Match-style way to handle every outcome and every failure kind in one call. Any unrecognised result or failure kind should fail loudly rather than fall through silently.

Right now this file holds all the result types. SuccessResult and ErrorResult implement IVerificationResult, and four failure kinds implement IVerificationFailed: NoSignatureFile, SignatureInvalid, UnexpectedEntry and EntryModified. Each class is sealed and has value equality. All instances of SuccessResult and of each failure class compare equal and return a fixed hash code. ErrorResult's equality and hash follow its wrapped VerificationFailed. The doc comment on SuccessResult already says results can be compared by value against shared VerificationResult fields, so the design expects canonical instances.

The problem is on the consuming side. To branch on an outcome, a caller has to check whether the result is an ErrorResult, pull out VerificationFailed, and type-test it against each failure class. Nothing makes them cover every case. Whoever adds a fifth failure kind gets no signal from call sites that ignore it. Callers also keep building new instances of types whose instances are all interchangeable anyway.

I'll turn this file into a static VerificationResult class. It gets read-only fields Ok, EntryModified, NoSignatureFile, SignatureInvalid and UnexpectedEntry, plus two Match extension methods. The first Match takes an IVerificationResult with an ok and an error delegate and passes the wrapped failure to error. The second Match takes an IVerificationFailed with one delegate per kind. Both use a switch expression whose discard arm throws ArgumentOutOfRangeException. The existing type declarations move, unchanged, into their own file, so this one is just the entry point. I could instead put an abstract Match or a visitor on the interfaces. That would mean changing IVerificationResult, IVerificationFailed and every implementer. Pattern matching in an extension method leaves the sealed types untouched, and I can keep it because the set of cases is closed.

A few edge cases follow from the switch. A null result matches no typed arm, so it reaches the discard arm and throws ArgumentOutOfRangeException, not ArgumentNullException. Calling an extension method on a null receiver is legal, so the throw happens inside Match. An ErrorResult built with a null failure passes null to the error delegate. If the caller then calls the failure Match on it, that throws too. A foreign IVerificationResult implementation also throws, which is what I want. Because equality is by value, a freshly built ErrorResult(new NoSignatureFile()) still equals VerificationResult.NoSignatureFile. Callers don't have to use the shared fields for comparisons to work.

Extension methods need a top-level, non-generic static class, and VerificationResult sits directly in Pelvazo.NuGet.Signing, so that holds. I still need to check whether a type called VerificationResult already exists elsewhere in the project, since the existing doc comment mentions it, so I don't end up with a duplicate. Call sites that construct new SuccessResult or ErrorResult instances, or that hand-roll the type tests, are probably worth moving to the shared fields and Match. That is optional, though, since equality keeps old code correct.

Tests should check several things. Ok.Match calls only the ok delegate. Each shared error field reaches the error delegate, and the failure-level Match dispatches it to the matching per-kind delegate with the right instance. An unknown IVerificationResult or IVerificationFailed implementation, and a null receiver, throw ArgumentOutOfRangeException. Newly constructed results compare equal, with equal hashes, to the corresponding shared fields, and different failure kinds do not compare equal.